The configuration tool breaks in several small ways. A user whose email or password contains a double quote or backslash cannot log in, because the server receives a malformed login request. Asking for projects or kiosks before an organisation or project is chosen throws instead of failing cleanly. Saving a kiosk reports success even when registry values were not written, and values that should be stored as empty strings, such as the kiosk location, are never written at all. Login should work for any credentials, and configuration should report failure honestly.

The login request body comes from `FormatString(HTTPLoginBody, Username, Password)`. The template is a JSON object with the email and password dropped straight into quoted string slots. A password holding a `"` or a `\` therefore ends the string early or starts a bogus escape. The server gets invalid JSON and the user cannot sign in, even with correct credentials. The fix belongs at the point where the values go into the template. I will run both through `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters for a JSON string literal. That needs `System.Web`. I prefer this to rebuilding the body with a serializer because the template is a configurable static and the rest of the code already relies on it.

The project and kiosk requests read `m_CurrentOrganisation.Name` and `m_CurrentProject.Name` directly. When nothing has been selected yet, that dereference throws. Switching to `?.` turns the name into null. The request then goes through `Find` and the empty-string checks instead. I still need to look at how `Find` treats a null key, because the checks compare against `string.Empty` rather than using `IsNullOrEmpty`. The page flow is also being hardened at the same time: the wait-page task will catch exceptions and return false. This change removes one common source of those exceptions.

The registry block in the kiosk save ignores every `RegistryWrite` result. A failed write is invisible, and the method's return value says nothing about whether the kiosk was really configured. I will accumulate each result with `bRet &=`. That only works if `bRet` is true before the block. I need to check how it is initialised above the `try`, because starting from false would make the method always report failure. I am not short-circuiting on the first failure. Continuing lets the remaining values still be written, and the overall result still comes out false.

Accumulating the results exposes a second problem. The string overload of `RegistryWrite` rejects its input when `valueData` is empty, using `!string.IsNullOrEmpty(valueData)`. Two of these values are deliberately `@""`: the location and the client id. Those writes have been silently skipped all along. Once their false results count, every save would fail. So the guard becomes `valueData != null`, which lets empty strings through as real `REG_SZ` values while null is still rejected. `m_CurrentKiosk.Description` may come back from the server as null, so I will coalesce it to `""`. A kiosk without a description is ordinary and should not fail configuration. `Name`, `PlusID` and `ID` stay unguarded. A null there probably means something is genuinely wrong, and returning false is the right signal.

Other code moves with this. The error-response parsing is becoming null-tolerant for empty JSON bodies and for XML replies missing attributes. The kiosk step will show the selection page for a single kiosk as well, and the wait-page lambda will log and return false on exceptions. None of that changes the reasoning here, but it means a false from this save now reliably reaches the UI.

Tests run `Communications` against a one-reply loopback server that records the request body. The key case is logging in with a password and email containing `"` and `\`. The captured body must parse as JSON, and its `email` and `password` fields must equal the original strings exactly. Ordinary credentials should also round-trip unchanged. Requesting projects with no current organisation should return without throwing. If the registry part can be exercised, a test should show that a kiosk with a null description still reports success and that empty-string values are written.